The main 276 window has two gaps. First, the custom image-name options can't be reached from the Setup menu, so a user who wants to change which image names the responder uses has no way to open that settings form from the main window. Second, when the window is made smaller than the claim-status grid's own layout, the extra part of the grid is cut off and can't be reached. The Setup menu should offer image-name settings, and the grid area should scroll whenever the window is too small to show everything.

Right now the Setup menu on the main form has Options, Database, Company, Exchange and Excel Import Setup, and nothing else. The custom options form, FrmCustomOptions, which takes a CustomOptionsCS, has no menu entry in this window. The grid sits in pnlGrid, which is docked to fill. That panel holds the CtrlManualProcessCSR control, also docked to fill, and the panel does not auto-scroll. So when the window shrinks below the control's designed size, the control's contents are clipped and there is nothing to scroll to.

In the designer I'm adding a ToolStripMenuItem, mnuImageNames, with the text "&Image Names...". It goes after Excel Import Setup in mnuSetup's drop-down items, with a field declaration and a Click handler, mnuImageNames_Click. The handler goes in the code-behind. It opens FrmCustomOptions modally with a new CustomOptionsCS, in the same using/ShowDialog pattern the other setup items use.

For scrolling, I'm setting pnlGrid.AutoScroll to true. On its own that does little, because a fill-docked child just resizes with the panel and never overflows it. So the code-behind also has to set pnlGrid.AutoScrollMinSize to the grid control's own size. With that floor in place, the panel shows scrollbars once the window gets smaller than the control's layout. I'm not reworking the control's internal layout to resize properly, because that would be a much larger change to a control that is probably laid out at a fixed design size.

The grid is now rebuilt after the database settings change, since its response creator reads those settings when it is created. That means the min-size has to be set each time the control is recreated, not only once in the constructor. I'm doing the recreation in one helper that removes and disposes the old control first.

Things to check by hand: the Image Names item opens and closes its form cleanly, and scrollbars appear only below the grid's natural size and reach its bottom-right edge. After a database setup change, scrolling should still work and there should be no leftover or duplicate grid control in the panel.